Stage generation has several faults. The walker generator never walks its starting walker properly and cannot finish the branches it queues. Branch lengths are drawn from an inverted range, and turns pick direction indices that are off by one, including one outside the six directions. In the section and grid generators, a gate that throws is retried until the failure budget runs out, so one bad gate can stall or ruin a stage. I want walks and branches to complete with sane lengths and directions, and throwing gates dropped so generation carries on. I also want tests that pin this down.

In the walker generator, the generation loop only runs while cuedWalkers has entries, and nothing takes a walker off the queue. In one copy the inner loop starts with stepping false and so never steps. In the other it repeats !StepWalker(), which inverts the meaning of the return value. The walker set on the component never walks, and once a branch is queued the outer loop cannot end. I want the component's own walker to step until StepWalker returns false. Then, for each queued branch, ReplaceWalkerWithNext swaps it in and it walks the same way. This is better than patching the existing loop's condition, because the order it gives (main walk first, then each branch until the queue is empty) is exactly what the comment describes.

The branch length call is RangeInt(walkerRemainingLength, (int)(walkerRemainingLength * branchMaxLength)). With a branchMaxLength below one, the lower bound sits above the upper. Because RangeInt's upper bound is exclusive, the fix is RangeInt(0, (int)(remaining * branchMaxLength) + 1), so a branch gets from nothing up to branchMaxLength of what remains. A vertical turn picks RangeInt(5, 7), which gives 5 or 6. With six directions indexed 0 to 5, 6 is out of range, so the bounds should be 4 and 6 (+z or -z). The horizontal switch has the same one-off shift. Case 0 is missing, so +x never turns horizontally, and case 6 is listed. The corrected mapping sends 0 and 1 to 2..3, sends 2 and 3 to 0..1, and sends 4 and 5 to 0..3. Both copies of the walker need the same edits and updated comments.

In the section generator, openGates.RemoveAt(0) runs only on the normal path. When placement throws, the catch decrements failsleft and leaves the gate at the front, so the same gate throws again until failsleft runs out. I want the catch to drop the gate as well. That matches the rule already stated that a failed gate is never retried, and the stale remark about retries goes away. PlaceSection's doc should also say that it rotates a copy and checks that each target cell is on the grid and empty. That body still needs a careful look.

The tests should pin each of these down. For the grid generator, I set the Tri entry of the tileset to null so that a gate into a cell planned as a Tri throws. I then step frames, up to 100, while it is enabled, and assert that it disables itself and activates the stage object. For the section generator, I use a 3 by 1 grid with a Straight start at the middle that has "door" on one side and "standard" on the other, and a dead-end list at index 6 covering both orientations. The door side throws. The other side must still gain its dead end, giving exactly two MapSectionData, and I check this over seeds 1 to 8 so that either rotation of the start is covered.

For turns, a theory puts a walker at (1,1,1) in a 3-cube with turnchance 0, branchChance 1 and length 5. It steps twice, so the second step runs off the grid and forces a turn. The theory then asserts the allowed index range for each starting direction under horizontal turns (verticalChance 0), and for directions 0 and 2 under vertical turns (verticalChance 1). The single queued branch must have a length from 0 to 3, since 0.8 of the 4 cells left truncates to 3.

Finally, a seeded walker in a 7-cube starting at the centre with length 12 and branchChance 0.5 should end with an empty queue. It should also have at least 12 coords and more than one point of interest, which shows that the main walk and at least one branch each ran to their end.